The enemy count and index lookup on EnemyManager give wrong results for the 2D enemy grid. The count sums the dimension lengths instead of giving the real number of enemies, and GetEnemy maps indices to the wrong cells, so iterating over all enemies misses some and repeats others. Enumerating by index should visit each enemy exactly once.

The count property starts at zero and adds GetLength for each rank of the `enemies` array. A rows-by-columns grid needs the product, so this returns rows plus columns instead. GetEnemy takes `index % enemies.Rank` as the column. Rank is 2 here, so x is always 0 or 1. It then divides by the length of dimension x, which mixes a coordinate up with a dimension number. The result is that most cells can't be reached and some get visited more than once.

The fix is to start the count at 1 and multiply the lengths, which still works for any rank. For GetEnemy I treat the index as row-major: x is the index modulo the column count, GetLength(1), and y is the index divided by that count, which matches `enemies[y, x]`. An out-of-range index still ends up at the array bounds check. Callers that loop over the count probably need a look too. A test should build a non-square grid, for example 3×4, check that the count equals 12, and check that indices 0 to 11 return every distinct cell in row-major order.